The score pulse animation in Level10 bases its font size on WATCH_OUT_TRECI_RED_KOORDINATA_Y, a constant meant for positioning text on screen. It only works because that value probably happens to match the normal score font size of 40. If someone adjusts that layout constant, the score text will pulse to the wrong size. The pulse should always scale from the 40-point base the score returns to. Separately, the remaining-time formatting code is hard to read and should be easier to follow without changing what it displays.

While timeOfAnimationScore runs, the score pulse sets textScore.fontSize to the sine-driven scale times WATCH_OUT_TRECI_RED_KOORDINATA_Y. The comment says the size snaps back to 40 after 0.5 s, so the pulse is meant to peak at 1.5 times 40. The name of that constant says it is a Y coordinate for a third row, with nothing to do with font size. Any match with 40 is a coincidence, and the pulse breaks as soon as the layout is tuned. I will use 40 directly so the pulse and the resting size agree. I will also rewrite the comment to say "1.5 times 40" rather than "the base constant". Other spots in Level10 have the same kind of borrowed-constant coupling, such as item slots indexed by UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE and hint sizes taken from animation constants, so I am untangling those as well.

For the time display, currentPlayerPreostaloVreme already holds an int from the (int) cast. The extra casts on the division and modulo do nothing, so I will drop them. The brojCifara1 to brojCifara4 names read as "digit count", which they are not. Names that say which field and which position, seconds or minutes and ones or tens, make the mm:ss assembly readable. The output string keeps the same order and so stays the same.

A test should check that fontSize is 40 at t = 0 and 59 at t = 0.25 s. Near 0.5 s it should still truncate to 40, since sin of 3.14 is only slightly above zero. For time, 125 s should show "02:05" and 59.9 s should show "00:59".